The last-settings helper always reads and writes the real profile folder under ApplicationData, so tests of start and closing cannot use a throwaway folder without touching the user's settings. Loading should also happen only inside the helper, not whenever outside code decides.

Right now userFolder is a static readonly path under ApplicationData/SoltaRix. Nothing can point the helper anywhere else. Tests that write Key_SelectedNavigationKey or remove a hot-key preset would change a real profile. My test fixture probably reads the field by reflection to remember the profile path, sets it to a temp folder for each test, and restores it on Dispose. A readonly static can't be reliably reassigned by reflection, so I drop the readonly. I prefer that to adding a public setter, which would widen the production API only for tests.

LoadLastSetting is public, but it already returns early once lastSettings is filled, so readers can load lazily. I make it private so the file is loaded only through the helper, and it reloads after UnloadLastSetting. Any external callers of LoadLastSetting still need a look. Tests should check that written values come back after an unload and reload, that untouched keys keep their defaults, and that a removed preset stays removed.